Configuration validation seems to mishandle attributes that are present but empty. An empty required Name on Machine should be reported like a missing one, and an empty numeric Speed should be reported as a malformed value. Without this, empty attributes may get the wrong error class or location.

The validator returns a tuple: a numeric error class, a message, and the names of the attribute and element it cites. A missing Name on Machine gives "The required attribute 'Name' of element 'Machine' is missing." Judging by the existing assertions, class 2 covers values that do not parse (Count='1.5', Color='Green') and class 3 covers values that parse but break a constraint (Code='abc', Speed='11'). An empty string probably falls between these. The check for required attributes likely tests only whether the attribute exists, so Name='' may never be treated as missing.

I don't want to treat every empty attribute as absent. For an optional attribute like Speed, absence is valid, but an empty value is malformed input and should be class 2 at /Machine/@Speed, not silently accepted or sent on to the range check. An empty required attribute is different: it should be class 1 at /Machine, like the missing case. I'll add both assertions next to the existing cases. The wrapper's classification code probably also needs a look.